The list of connections found by KONEK is kept alive through a GCHandle, but the code stores it as a raw long in a `kl` struct. Every use has to convert with ToIntPtr and FromIntPtr and compare to zero by hand. Storing the handle as an actual GCHandle would make it typed and readable. The behaviour must not change: KONEK stores its results, makeXML reads them, and doc releases the handle and clears it.

Today `konek` is a `kl` whose `handle` field holds a long. The KONEK routine fills it with `(long)GCHandle.ToIntPtr(GCHandle.Alloc(found))`. makeXML returns early when `handle == 0`, and otherwise gets the list back through `GCHandle.FromIntPtr`. doc pins `konek`, passes its address to `dox`, and then writes zero to `handle`. I want to type the field directly as `GCHandle`. Then allocation is plain `GCHandle.Alloc(found)`, the emptiness check is `!konek.IsAllocated`, the list comes from `konek.Target`, and clearing is `konek = default`. This removes the casts and the separate struct.

The pointer path matters most. `dox` reads the handle with `*(long*)c` and skips it when the value is zero. So I change its parameter to `GCHandle*` and rely on a default GCHandle being a single zero pointer-sized field. This probably holds, because the long read already assumes the struct starts with the handle value. The default state gives `IsAllocated` false and reads as zero in `dox`, so the "nothing to release" case is unchanged.

The library test needs to assign `GCHandle.Alloc(...)` directly and assert `IsAllocated` is false after `doc`. A second `doc` call on a cleared handle should stay harmless. Any other use of `kl` or `konek.handle` still needs a look.